The transfer-token wait action offers the same three behaviours under different names depending on the step. This file uses Continue, WaitForRetract and WaitAtStart. Related steps use names like RemoveAndWait, KeepValueAndWait and WaitForAvailableMovable. Modellers cannot tell which options match, and the names do not say when the token is released. We want one clear set of names used everywhere: NoWait, WaitUntilTransferring and WaitUntilTransferred. Token behaviour must not change, and older models must still load with the correct defaults.

In this step the wait action decides how the token completes. WaitForRetract calls PrimaryExit with the entity's run-space context, and WaitAtStart calls it with the hierarchical display name. Continue takes no early exit and completes the token with false only at the end, after a transporter is reserved or queued. Other steps branch on the same two exit payloads under other names: RemoveAndWait or WaitForAvailableMovable for the context, and KeepValueAndWait for the display name. The behaviours match, but the vocabulary is scattered.

I map by what each action does, not by its old wording. Handing over the run-space context means the token continues once the transfer is underway, so WaitForRetract becomes WaitUntilTransferring. Handing over the display name becomes WaitUntilTransferred. Continue becomes NoWait. In LoadOldDefaultValuesForLoadFrom, models older than format 114 keep the same default under its new name, NoWait. The comments that name these members have to follow. The other steps rename their references in the same way. RemoveFromQueue's separate RemoveTokenWaitAction gets a parallel rename, so the whole family reads consistently. I considered keeping the old members as aliases, but duplicate enum values would put both spellings in the property dropdown.

The edge case that worries me is persistence. Defaults are written as enum strings through DefaultString, and upgrade values through HXJ. A saved model whose property explicitly holds "WaitForRetract" or "Continue" probably needs a name translation on load, and that still needs a look. Tests should pin down three things: each wait action still produces the same PrimaryExit payload, pre-114 models get NoWait, and a model saved with the old names opens with the matching new value.